The CompactLC state-info code no longer builds against the current Agilent.LabDeviceToolkit.Xml. That library has renamed its test status and display level values. The old names this file uses, such as TESTSTATUS.e_ERROR, TESTSTATUS.e_WARNING and DISPLAYLEVEL.NEVER, are gone. Any use of Convert in the file may also now be ambiguous. The file has to compile again without changing what the operator sees. The degasser pressure control must stay hidden on 42x0 modules. A missing monitor and timeouts waiting for the pump, oven or VWD lamp must still be reported with a suitable status. This matters because the whole plugin set ships together.

Today the file uses the toolkit's old enum spellings. When the pump is a 42x0 module, the degasser pressure result item is hidden by setting DISPLAYLEVEL.NEVER. When a required module's monitor channel fails, ErrorAction is called with TESTSTATUS.e_ERROR. When SendAndWaitForEvent returns no AdditionalLabDeviceData, the three timeout paths call ErrorAction with TESTSTATUS.e_WARNING: "PUMP 1" waiting for 2104, "THRM 1" waiting for 2800, and "LAMP 1" waiting for 7404, each with a 120000 ms wait. None of these member names exist in the updated Xml namespace, so the file fails to compile.

The fix is a rename to the new vocabulary, and I want to keep it consistent with the sibling test plugins. The ALS pressure check turns FAIL into Failed and DIAGNOSIS into Advanced. The heater tests turn TST_ERROR and ERROR into AbortedbySystem, and CANCEL into AbortedbyUser. Here NEVER maps to None, which presumably still means "never displayed", and e_ERROR for a missing monitor maps to AbortedbySystem. I could redefine the old names as local constants, but that would hide the migration and diverge from the other files, so I don't.

The hard case is e_WARNING. The new set, as far as these files use it, offers Failed, AbortedbySystem and AbortedbyUser. I don't see a warning-level member, though I still need to check the enum for one. A pump, oven or lamp that never reports ready is the instrument not reaching the expected state rather than a system fault, so I map those timeouts to Failed. This is a real change in severity, not just a rename. Whether ErrorAction now stops the test where the warning used to let it continue depends on how it handles each status. I need to look at that, not assume it.

I also add a using alias that binds Convert to System.Convert, as the sibling files do. One of the imported toolkit namespaces probably now exposes its own Convert type, which would make a bare Convert call ambiguous. The alias settles that without touching the call sites. The remaining files in the plugin set need the same renames, and probably any resource or XML that stores these enum values by name.

Tests should pin down three things. On a 42x0 pump, the degasser pressure item ends up hidden. A missing monitor on a required channel reports AbortedbySystem. Each of the three event timeouts reports Failed with its own message: MsgTimeoutPump, MsgTimeoutOven and MsgTimeoutVWD.